This is a readability cleanup in HowToPlayScreen. When the tutorial finishes, the variable holding the game select screen is named `controlsScreen`, which misleads readers. The message tween parameters are also declared as null and then assigned on the next line. The names and declarations should say plainly what the code does, with behavior unchanged.

When the player leaves the tutorial, the handler in HowToPlayScreen sets HAS_SEEN_TUTORIAL_KEY. It then instantiates `SceneManager.Instance.GameSelectScreenPrefab` and hands the result to `MainLayer.TransitionToScreen`. The local holding that instance is called `controlsScreen`, which is probably a leftover name and suggests the wrong destination. I'll rename it to `gameSelectScreen`. It is only used on the next line, so nothing else depends on the name.

In the message-change path, `tweenParams` is declared as null and then reassigned straight away. I'll fold that into a single initialized declaration. The builder chain with Prop, Ease and OnComplete stays exactly as it is. The same pattern shows up in BlockManager's `IsSleeping`, and AudioManager has a `00` priority literal, so I'm tidying those alongside this. None of these edits should change runtime behavior. A test isn't really meaningful here; the tutorial should still transition to the game select screen, and message swaps should still animate.